In the debug log writer, the local holding the stack trace is called magicStackTrace. The "magic" prefix says nothing and suggests something unusual is going on when it isn't. Give it a plain, descriptive name so the method is easier to read and maintain.

The logging method builds a StackTrace, stores it in a local named magicStackTrace, and reads frame 2 to get the calling method. The comment above that read already explains why index 2 is used: frame 0 is this method and frame 1 is the public Write* wrapper. So nothing about the variable is magic. The name just adds noise and may make a reader hunt for hidden behaviour. Renaming it to stackTrace matches the type and says exactly what it holds.

This is a pure rename of a method-local. It touches the declaration and its one use in GetFrame(2), and nothing outside the method can refer to it. Behaviour stays the same: the same frame index is read and the same MethodBase feeds the log line. The fragile frame-2 assumption is noted in the comment, and I leave it alone because it is not what this task is about. No new test is needed. Any existing test that checks the reported caller name should pass unchanged.